The room reservation screen still uses the UI kit's older font, button-style and feedback-cue names, while the rest of the app is moving to the kit's current vocabulary. Its headings, the cancel-reservation button and the sounds played on join or leave refusals should use the same type, danger styling and tap cue as other screens. Reservation behaviour must stay as it is: refusals still toast and leave still goes back. This keeps the screen visually and audibly consistent with the rest of the app, and keeps it compiling if the kit drops the old names.

Today the reservation screen uses KkFont.DisplayBold for every emphasized line. That covers the 16-point match title for a Bint or Fenverel room, the 16-point queue card title, the 13-point name on each queue row, and the 10-point gold offer label on an offered row. The cancel button is a KkButton with ButtonStyle.Destructive. When a join is refused, or a refusal routes to Leave, the screen calls Feedback.Play(Cue.Nav) before showing the toast. These are the kit's older names. The same update is going through other screens in the project. In the tournaments code DisplayBold's sibling TitleBold becomes Title, Inverse becomes White, Outlined becomes Ghost, Destructive becomes Danger, and Cue.Tap becomes Cue.UiTap. In the social sheets Bold and SemiBold become BodyBold and BodySemiBold, and NumberSemiBold becomes Number.

So on this screen, DisplayBold maps to KkFont.Title, Destructive to ButtonStyle.Danger, and the refusal cue to Cue.UiTap. I considered using Cue.InvalidInput for refusals, since the social queue now plays that cue on a failed request. But a room refusal is not a bad input from the player, just a polite "not now" with a toast. A tap cue fits better than an error sound. Cue.Nav was never right here either: no navigation happens on a join refusal, and on Leave the Back() call comes after the cue anyway. I also considered leaving alias properties in the kit so this file wouldn't have to change. I'd rather not keep two names for one style, because new code would keep picking the old ones.

Nothing else in the screen's logic changes. Sizes, colours, anchors and the Kk.Fit minimums (9 for the match title, 8 for row names) stay as they are. Title may have different metrics from DisplayBold, so long room or player names may now fit differently. Kk.Fit should still shrink them, and the row text keeps flexShrink = 1. The "you are next" line already uses KkFont.Body, so it is left alone. In the join refusal path, AfterJoin still runs only when refusal is null, and the router is still captured in a local first.

Other screens that still reference DisplayBold, Destructive, Nav or the old argument names also need the same treatment. Those include named arguments such as native: becoming host: on MajlisRoomScreen.Framed, and instant: becoming immediate: on Close. Whether the kit still defines the old members needs a look. If it doesn't, the compiler will list every remaining caller.

For verification, the project must build cleanly. On the reservation screen, I need to check that the match and queue titles, row names and offer labels render in the Title face without clipping. The cancel button should show danger styling. A refused join should play the UiTap cue, toast the refusal text and not navigate. A Leave refusal should play the same cue, toast the leave key and go back.